Hashing a value twice with the library's hash-creation method gives exactly the same string, because no per-hash randomness goes in. Identical inputs can therefore be spotted by their stored hashes. I want each new hash of the same input to come out different, and the hash-comparison method must still confirm a match for every one of them. Hashes that are already stored in the current format must keep comparing correctly, so existing data needs no migration. Empty or whitespace-only input should be rejected when creating a hash.

Today `CreateHash` passes the plain text through `Hash` and turns the raw digest bytes back into a string with `_Encoding.GetString`. `CompareHash` recomputes `CreateHash(plainText)`, re-encodes both strings to bytes and compares them in fixed time. Nothing random goes in, so equal inputs give equal hashes. That is also why comparison can simply re-run creation.

I'll derive the hash with PBKDF2-SHA512 from a fresh 16-byte random salt and store the salt next to it. Once that is in place, `CompareHash` can no longer call `CreateHash`, because a new salt gives a different result every time. It has to read the salt from the stored value, recompute, and compare with `CryptographicOperations.FixedTimeEquals`. To tell new values from old ones, I'll put a fixed ASCII marker in front of the new format and branch on an ordinal `StartsWith`. For the old format I inline what `CreateHash` used to do, `_Encoding.GetString(Hash(plainText))` encoded back to bytes, so values already stored still verify.

I encode salt and hash as Base64 instead of using `_Encoding.GetString`. Random bytes passed through a text encoding may not round-trip, and I need the exact salt back. I'd probably rather not wrap the old digest in PBKDF2 transparently. Keeping two explicit branches is simpler, and old values can be rehashed on the user's next successful comparison if callers want that.

Edge cases:
- If a value carries the marker but its body is malformed, `Convert.FromBase64String` throws inside the existing `try`. I still need to check what that catch returns.
- A stored array that is too short produces slices of the wrong length, and `FixedTimeEquals` returns false on a length mismatch. That seems acceptable.
- `CreateHash` now throws `ArgumentNullException` for null or whitespace input. Callers that passed such values before need a look.

The test should show that two hashes of the same input differ, that both compare true, and that a wrong input compares false. It should also build an old-style value as `Encoding.Unicode.GetString(SHA512.HashData(...))` and confirm it still matches the right input and rejects the wrong one. That pins old-format compatibility, assuming `_Encoding` is Unicode and `Hash` is SHA512, which I should confirm.